The performance estimator and the deploy wizard models no longer build against the shared AD2CP data model. They compare and assign bandwidth with several older member names (High, Wide, Normal, On). The model now expresses bandwidth as just a broad and a narrow value. Orientation and coordinate-system names have also moved on. Every place that reads or sets bandwidth should use the current model, so broadband detection in range and precision estimates stays correct. Callers also want nominal-range estimates without always supplying an SNR adjustment.

Right now the estimator decides whether a profile is broadband by comparing `ProfileConfig[idx].BandwidthSelection` against `Bandwidth.High`. It does this in `GetNominalRange` and in the two helpers that compute precision and ping counts from cell size, velocity range and frequency. The wizard models and the ping calculation compare or assign `Wide`, `Normal` and `On` instead. So one concept is spread over four names, and the data model now only offers a broad/narrow pair. The old names won't resolve. Worse, a mismatch like `High` against `Wide` would quietly make `fb` false and turn broadband estimates into narrowband ones.

In this file the fix is to compare against the broad member in all three places, so `fb` and the last argument to `BBPShared.CalcNominalRange` mean "broadband" against the one current enum. The burst path already passes `true` unconditionally, so it needs nothing. I'll map everything to two values. Where the wizard models used `Wide` the default becomes broad, and where they used `Normal` or `On` it becomes narrow. The `On` case in the 1000 kHz model is the least obvious, so I'll read it as narrow there and flag it for review. The wizard models also need `Orientation.UpLooking` and `CoordinateSystem.ENU`. I'll drop the usings that no longer resolve. One wizard model has to override `InitAvgFine` and `InitAvgBottomTrack`. It doesn't support them, so throwing `NotSupportedException` is more honest than a silent no-op.

Two smaller things belong in this file. First, the static `With` factory names its last parameter `includeRawAltimeter` but forwards it as the constructor's final argument. From the constructor side, that argument is probably the `flat` option, so I'll rename the parameter to match and keep the default of `true`. This breaks only callers that pass it by name. Second, callers often want an unadjusted nominal range. Giving `snrAdjustment` a default of 0 on `GetNominalRange` and `GetNominalRangeBurst` lets them omit it without changing the numbers for existing calls.

Other call sites that compare `BandwidthSelection` or build rule keys still need a search for the old names. A wrong match there would silently pick up the wrong defaults. Tests should pin down a few things. A profile set to broad must produce the broadband nominal range, precision and ping count, and narrow must produce the narrowband ones. `GetNominalRange(idx)` must equal `GetNominalRange(idx, 0)`. Each wizard model's default bandwidth should come out as the intended broad or narrow value.